The rank-name list's table-view interface does not line up with the resource and cache API the rest of the menu code now uses. It loads its row prefab under a menu-specific resource category and reports a table-view cache type, and each sibling interface spells these differently. It should load and report its cache type the same way the other list interfaces do, so the menus build and behave consistently.

Right now the interface loads its row prefab from m_setting_info.iconPath in two places. One is GetTableItemObject, which builds a row and destroys it if InitItem fails. The other is the panel-size calculation, which runs only while m_panelSize is still Vector2.zero. Both loads pass aeResource.eBundleCategoryId.MenuPrefab. GetTableItemCacheType returns aeUITableViewComponent.eCacheType.PreInstance. The sibling interfaces use a different enum each: eGroupID.Prefab, eType.Prefab, eCategoryID.Prefab, eFolder.Prefab, PathID.Menu, eCacheType.NextItemCache, eObjCaheType.One, and others. These names probably no longer match what aeResource and the table view actually expose.

I could add yet another category or cache enum for this file, but the sibling interfaces are all converging on one form. So I'll pass (int)aeResource.eTag.None to both Load calls and return (int)aeGameObjectCache.eTag.Max as the cache type. The two loads have to stay identical, or the measured size could come from a different prefab than the rows. What Max means to the table view's caching is unclear to me, so I still need to check how aeUITableViewComponent interprets it. The row-building flow and button numbering (btnPri + index) stay as they are. A test should confirm that rows still instantiate, that the panel size is measured once, and that the cache type matches what the other list interfaces return.